The camera roll's photo list is changed from background work (importing photos, updating their cloud state) while the photo list view reads it and the user deletes photos. These overlapping reads and writes can throw or corrupt the dictionary. All access should be consistent. Separately, saving a photo that has no GPS point should no longer break the save.

The list view fills itself with a foreach over Utility.cameraRoll.photoList.OrderByDescending(...). The delete handler removes the focused item's entry after deleting the file. Other code, probably on background threads, adds to the same dictionary or assigns entries in it. A Dictionary does not allow a write during enumeration or another write, so a "collection was modified" exception or worse can result. OrderByDescending enumerates lazily, so the lock has to wrap the whole foreach, not just the query expression. I lock on photoList itself because every site already names it. A ConcurrentDictionary would change the type everywhere the list is saved and loaded.

In the delete path only the Remove sits inside the lock. File.Delete and the list-row update stay outside, so file I/O never blocks writers. The save loop also enumerates photoList, and it probably needs the same lock. That loop also reads gpsPoint.Time with no null check. A photo with no GPS point throws there and leaves a partial file, so it should write 0 for the ticks instead. A round-trip test should save a photo with a null gpsPoint, reload the roll, and assert that its Lat comes back as NaN.